Importing a ret template goes wrong in two ways. A template with no auto-gain section makes the import fail instead of producing a profile without auto-gain. The inconsistent-gain check also finds a channel by looking for the channel's name inside the acquisition reference. A channel whose key does not contain its name is therefore never found, so its manual gain is never checked. I want templates without auto-gain to import cleanly, and the gain check to find channels by their actual key.

Today CheckInconsistentGainSetting reads retTemplate.AutoGain.Mode with no null check, and the channel mapping also reads retTemplate.AutoGain.AutoGainChannel with no null check. A template with no AutoGain node probably throws a null reference before any profile is built. Separately, the gain check takes each acquired channel-type reference and looks for a ChannelType where item.Contains(c.Name). That works only because rex keys happen to look like "Green,Source=1,1". It is wrong in both directions: a key that does not hold the name is missed, and a short name could match the wrong key. The auto-gain lookup already compares ChannelTypeReference to Key exactly, so the gain check should use the same exact comparison, c.Key == item.

For a missing AutoGain, I skip the gain check entirely, the same as mode 0. When mapping channels I fall back to an empty auto-gain list, so each channel keeps the default AutoGain of a new ChannelSetup. I update the doc comment to say the check needs a template with auto-gain whose mode is not 0.

The tests should cover three things. First, a template with AutoGain set to null maps with AutoGainBefore and SetAutoGainTemperature both false and keeps its "Green" channel setup. Second, a channel whose key is "K2", acquired in a cycle, is resolved by key and the template maps to two channel setups. Third, the test's comment about channel keys should no longer say the gain check matches on names.